The nested `Ngui.gui` namespace gets in the way across the UI code, probably because the leading `Ngui` segment clashes with other names. The GUI types should live in one flat namespace, and every caller should be updated. The project must still build, and tutorial advisor arrows must keep behaving exactly as before.

In ResearchAdvisor, the arrow setup reparents `ArrowSpriteGameObject` under `InputBlockerPanel.Arrow` and zeroes its local position. It then walks the sprite's child `UIWidget`s and gives them consecutive depths starting at `_cachedDepth`, in their existing order. The reparent target is reached through the fully qualified `Ngui.gui.InputBlockerPanel` path. Once `Ngui.gui` is flattened to `NguiGui`, that qualified reference has to follow the namespace, or it will stop resolving. I'm changing the qualifier rather than adding a `using` because the code spells these paths out inline. TrainAdvisor and the base Advisor's `_cachedDepth` capture get the same edit, and the unused `using` lines left behind by the rename can go.

The neighbouring lines in this method still read `Ngui.gui.InputBlockerPanel.ArrowSpriteGameObject`, so I still need to check what that path resolves to after the rename. They must reach the same panel object as the new `Arrow` reference, otherwise the sprite and its parent could come from different places. A test should pin down three things. The sprite ends up parented to the arrow at local zero. Its widgets get depths `_cachedDepth`, `_cachedDepth`+1 and so on in their original order. The result matches what TrainAdvisor produces.